Test method names across the suite carry "JobNN_" prefixes, such as Job04 through Job06 in the hunting menu tests. These prefixes are numbering that means nothing to a reader and goes stale as tests are added or reordered. Job19 is even used twice. Test names should describe only the behaviour being checked, so test output reads cleanly.

Each test in HuntingMenuTests and its sibling classes (SmallScriptsTests, HelicopterTests, RescueSessionTests) starts with a sequence tag like Job04_ or Job19_. The rest of each name already describes the scenario, for example MainScreen_MoreApps_SoundSavedAndRestored_EscapeQuits. The tag adds nothing. It is also wrong in one place: two RescueSessionTests methods share Job19, which shows the numbering has drifted. Renumbering would only push the problem to the next insertion, so I am dropping the prefix entirely rather than fixing the sequence.

The change is a pure rename of the method identifiers. Bodies, the [Fact] attributes and the Play base class stay as they are. I apply it consistently across all four test classes so no file keeps the old convention. The one risk is a name collision once the prefix is gone. The two former Job19 tests end up as distinct names (LevelClear_ThreePassengers… and LevelClear_TenRings…), so that is fine. I should still check that nothing refers to these tests by their old names, such as test filters or scripts.